Two method names in this class are misspelled, which makes the code harder to read and search. The XML serialization helper is spelled "Rehzec" when it serializes the REGZEC object. The file cleanup helper uses the odd casing "UnNeeded". Both names should be corrected so they match the domain term and normal spelling. Behaviour must stay exactly the same.

The generic static helper SerializeRehzecWithoutDeclaration takes an object, builds an XmlSerializer for its type and returns the XML without a declaration. Its one call site passes _regzec just before the final web-service validation. The "h" is clearly a typo for "Regzec", the name used in _regzec and ValidateXmlServiceREGZEC. The private DeleteUnNeededFiles deletes _config.OutputXml and _config.ResultsFile and is called at startup before ValidationOnly(). Its capitalised "N" reads like two words and differs from ordinary spelling. I rename the methods to SerializeRegzecWithoutDeclaration and DeleteUnneededFiles and change each call site to match. The bodies stay untouched.

DeleteUnneededFiles is private, so renaming it is purely local. The serializer is public static, though, and other code in the project could still call the old name, so I still need to search the whole solution for callers before treating the rename as complete. I am not adding an alias under the old spelling because that would keep the typo alive. A compile of the solution is the real check here. Any test can only confirm that the serialized output and file deletion behave as they did before.